In the method that moves an item's attached-file and resize directories, the local flag that records whether the resize directory exists is misspelled as "isRiszeOK". It should be spelled correctly and read cleanly, so the code is easier to search and maintain. Behaviour must not change.

The method checks whether the source resize directory exists. If it does, it sets a boolean and removes any old backup with removeDirectoryIfExist(bakResizeDir). Later it uses that boolean to decide whether to move the resize directory. Its attached-file counterpart is named isAttachedOK, but this flag is named isRiszeOK, a typo of "Resize". Anyone grepping for "Resize" misses it, and the mismatch with isAttachedOK invites confusion. I'm renaming it to isResizeOK at all three places: the declaration, the assignment inside the Directory.Exists(srcResizeDir) branch, and the condition.

While touching that condition I'm also dropping the redundant "== true" comparison, since the variable is a plain bool and the result is identical. The flag is a local, so nothing outside the method depends on its name. The one check is that no other occurrence of the misspelling in this method gets left behind. This is a pure rename with no behaviour change, so no new test is needed; the existing move and backup paths should keep working as before.